The registration dialog's code is hard to read and carries dead weight. Its save handler wraps all of its work in a check on a flag that is always true. That adds an extra level of nesting for no reason. The country selection handler loads and splits a localized country list, then never uses it. The file also imports its own namespace. I want these handlers reduced to what they actually do, with no change in behaviour. That way the next person who touches registration or country handling reads only the logic that matters.

Right now btnSave_Click declares a local bCheck, sets it to true and never changes it. Everything after the GUID step except the final Close then sits inside an if on that flag. That covers the CheckSender early return, copying serial and name from the text boxes, the conditional SendSMSRegistration call, and resetting the stored data on a non-empty result. The branch always runs, so the flag does nothing except add a level of indentation. In cbCountryCode_SelectedIndexChanged, the handler fetches the "cbcountry" language value and splits it on ';' into a country array. It then sets LandPrefix from AppConfig.Current.SupportedLanguageCodes by SelectedIndex and never reads the array. The file also has a using MiviTec directive while its code already sits inside namespace MiviTec, so that import is redundant.

The fix is to delete these pieces rather than give them meaning. I could turn bCheck into a real option, but nothing sets it, and inventing a switch would add behaviour nobody asked for. Keeping the country lookup "for later" would leave a misleading hint that the combo box and the language string are tied together in this handler. They aren't here; the comment already says the index maps straight onto SupportedLanguageCodes. So I drop the flag and bring its body up one level, keeping the same order of statements. I remove the two unused locals and the using line.

The main edge case is keeping the ordering in btnSave_Click exactly as it is. The GUID is still created before CheckSender runs. A failed sender check still returns before Serial and Name are written, and it still leaves the dialog open. The server call still happens only when the trimmed serial number is non-empty. A non-empty result still clears Serial, Name and Guid, writes the debug line and shows the localized message before Close. For the country handler, I should confirm that GetLanguageValue has no side effect the form relies on, such as caching or logging a missing key. Probably it is a plain lookup, but dropping the call is only safe if that holds.

Nothing else has to change to match this file. The same cleanup is being applied elsewhere as renames and simplifications. FrmMain's timers get meaningful names, and the Outlook helper's mail variables stop being called "calendar". None of those touch this dialog's public surface, and the handler signatures stay the same, so the designer wiring is unaffected.

Tests should pin down that behaviour is unchanged. If CheckSender rejects the sender, the dialog stays open and the stored serial and name stay as they were. An empty serial number saves the name with no SendSMSRegistration call. A non-empty registration result clears Serial, Name and Guid and shows the error message. A successful path closes the dialog with the entered values. Changing the country selection sets LandPrefix to the entry at the same index in SupportedLanguageCodes.